In GlobalPoolManager, several local variables have names that say nothing about what they hold. These are the `num` index used to pick a configured boat or march-flag image by level, the `num` loop counter in the raw-image pool cleanup, and the `flag` boolean that decides whether an image asset gets unloaded. Readers have to trace each use to find out what these values mean, and the unload check is the worst case. The locals should get descriptive names so that the image-lookup and unload logic reads at a glance. Behaviour must stay exactly the same.

Two getters resolve an image name from a style config. One reads `BlueImgArray` and the other reads `ImgArray`. Both copy `level` into a local called `num`, reset it to 0 when it is below zero or at or beyond the array length, and index with it. That local is an image index, so I'll call it `imageIndex`.

The pool-release routine needs more care. It starts a boolean `flag` at true. It then walks the `RawImgPools[name]` list backwards with a counter also named `num`. Null entries are removed. A live entry whose texture name is contained in `name` sets `flag` to false. Only if `flag` is still true does it call `Helper.Asset.UnLoadAsset` and remove the entry from `ImgPools`. So `flag` really means "no live raw image still uses this texture", and `canUnload` says that directly. The loop counter becomes `index`.

I'm keeping this to renames. I won't fold the backwards loop into a LINQ call or pull out a helper. The reverse iteration exists so `RemoveAt` doesn't skip entries, and the comments on it and on the out-of-range fallback should stay with the code unchanged. The redundant `list[num] != null` check in the else-if branch is odd but harmless, and I'll leave it as is.

The edge cases have to come through untouched. A negative or oversized level must still fall back to index 0. A name with no entry in `RawImgPools`, or with a null list, must still unload. A list containing only nulls is emptied and still unloads. Nothing outside the method bodies changes, because every renamed name is local.

For verification I'd rely on the existing callers behaving the same. A focused test could pin down three things. First, an out-of-range level returns the first configured image. Second, a pooled RawImage whose texture name matches blocks the unload. Third, a pool made only of null entries lets the unload happen. The same kind of naming cleanup is going into other classes alongside this one, so this is a consistency pass and not a behaviour change.